The Android app project no longer compiles: in the main activity, the unqualified names `Platform` and `Theme` are ambiguous. Xamarin.Essentials must still start up, and the dark-mode preference must still follow the operating-system theme.

Right now the activity calls `Platform.Init(this, bundle)` to start Xamarin.Essentials. It also reads the OS theme into a variable typed as plain `Theme`, then sets `PreferenceService.IsDarkMode` by comparing against `Theme.Dark`. The imports in this file probably bring more than one `Platform` and more than one `Theme` into scope, from Xamarin.Forms, Android and our own services. The compiler then cannot tell which one is meant. The app's own enum is `FenroRio.Services.UI.Theme`, and `GetOperatingSystemTheme` on `IEnvironment` presumably returns it.

I will fully qualify the names at these few call sites: `Xamarin.Essentials.Platform.Init` and `FenroRio.Services.UI.Theme`. I won't drop a using directive, because other code in the file may depend on it. A using alias, like the `NavigationMode` alias used elsewhere, would also work, but full names keep the fix local and obvious. The comparison must use the same enum type that `GetOperatingSystemTheme` returns, or it will not compile. The check I need is that the Android project builds. On a device set to the dark system theme, `IsDarkMode` should still end up true, and Essentials should still initialise before anything uses it.